Changing a lottery's active flag silently overwrites edits that someone else saved in the meantime. The update always succeeds, even when the record has changed since the user loaded it. Stale updates should be rejected and reported back to the caller, so that lost updates are caught.

The update that sets IsActive on dbo.LotteryNumbers filters only by LotteryId. It runs through Dapper's Execute and ignores the returned row count. Any caller holding an old copy of the data therefore overwrites newer changes without knowing it. The row carries a myTimeStamp column, and the data object exposes it as MyTimeStamp, so optimistic concurrency is already possible. I add myTimeStamp to the WHERE clause and pass the value as a parameter. Then I check the affected-row count. If it is zero, either the row was changed since it was read or it no longer exists. In that case I set NetWorkCode to 1 rather than throwing, which probably matches how this class already reports failure to its callers. I still need to confirm that.

One thing to check is that callers actually fill MyTimeStamp from the loaded record. If they leave it at its default, every update will now fail to match any row.

A test should cover two paths. Updating with a fresh timestamp changes IsActive. Updating with an outdated timestamp leaves the row untouched and sets NetWorkCode to 1.